The weekly rank screen's countdown is wrong. It starts at seven days whenever the game launches and ticks down with play time, so every player sees a different value. It should show the real time left until the weekly ranking reset, at the server's midnight between Sunday and Monday.

Right now `cooltime` is `604800f - Time.realtimeSinceStartup`. That is seven days minus the seconds since the client started. It has no link to server time, it resets on every launch, and it can even go negative in a long session. The fix is to compute it from server time through `TimeUtil`. Take today's midnight (`ThisDay`), add enough whole days (`OneDaySecond`) to reach the next Monday midnight, and subtract `Now`. I'm assuming `WeekDay` counts Sunday as 0, which needs a check. Under that, `(WeekDay + 6) % 7` gives the days since Monday, and seven minus that is the number of days to add.

Edge cases: on a Monday the target is seven days past today's midnight, not today's midnight itself, and on a Sunday it is one day. Because the target is always at least one day after today's midnight, the unsigned subtraction should not underflow. I also need to confirm that `TimeUtil` exposes `ThisDay`, `WeekDay` and `OneDaySecond` with these meanings, probably in a helper that changes alongside this one. A test should fix the server time and check the countdown on Sunday, on Monday just after midnight, and mid-week.